When a journal is reversed, the restored values for terjual in mutasipersediaan and SISA in hutangpiutang are sometimes wrong or the update fails. This happens on machines whose regional settings use a comma as the decimal separator. Any fractional quantity or amount then turns into a malformed SQL number. Reversals should write these numbers correctly whatever the machine's locale is.

Right now the reversal code puts doubles straight into SQL text by string concatenation. One case is (mterjual - jumlah) in the mutasipersediaan update, and another is (sisaHP + cicilan) in the hutangpiutang SISA update. Concatenation calls double.ToString() with the current culture. On an Indonesian-style locale, 7.5 becomes "7,5". In a SET clause that is either a syntax error or gets read as two tokens, so the lot's sold count or the master balance comes out wrong. Whole numbers format the same in every culture, which is probably why the problem only shows up with fractional values.

The simplest fix is to format these computed values explicitly with CultureInfo.InvariantCulture, so the period is always the decimal point. Parameterized queries would be cleaner, but FirebirdAccess.RunQuery takes a plain SQL string. Switching these call sites to parameters would be a larger change than this bug needs. The same pattern exists in the companion file's terjual and expiredate updates, and I am fixing those in the same way. There, a redundant double round-trip through ToString() disappears as well. Other numeric concatenations across the project probably need a look too.

A test should run a reversal under a comma-decimal culture with fractional jumlah and cicilan. It should check that terjual and SISA are stored as the exact expected values, for example 10 minus 2.5 giving 7.5.